The code in Global that attaches roles to the signed-in user uses misleading local names. The filter expression is called UserEmail, though it is a whole filter and not an address. The roles array is called thisUser, and the raw roles string is thisValue. Rename these so the code reads honestly, leaving its behaviour unchanged.

In this handler I build a DataTable filter expression from the identity name, with apostrophes doubled so the name stays inside the string literal. I pass it to table.Select. Then I take the first matching row's Roles column, split it on single spaces and wrap the FormsIdentity in a GenericPrincipal with that array. The logic is fine, but the names fight it. UserEmail holds an expression like UserEmail='x', not an e-mail, and it shares its name with the column it filters on. thisUser is an array of role names. thisValue says nothing at all. Anyone reading the Select call or the GenericPrincipal call has to trace back to learn what is really passed.

I'm going with userFilter, roles and rolesText because each says what it holds. I considered reworking the lookup or the splitting too, for example collapsing empty roles from double spaces, but that would change behaviour, and this should be a pure rename. The comment about adjacent spaces yielding an empty role still holds, as does the first-row-only rule. All three are locals, so nothing outside the method needs to change. A test, if one exists, should confirm that a listed user still gets the same roles from IsInRole, and that an unlisted user still gets no roles.